The spaceship's joystick controls misbehave in three ways. Holding the restart button (joystick button 9) reloads the level again on every frame for as long as it is held, instead of once per press. The up and down thrust buttons push the ship sideways along x rather than vertically. Forward and backward thrust build speed without any limit, so holding them makes the ship arbitrarily fast. Restart should fire once per press, vertical thrust should act on y, and forward and backward speed should respect the ship's configured maximums, with the higher forward limit while the afterburner is on.

In `Update`, the restart check reads `Input.GetKey(KeyCode.JoystickButton9)`. That is true on every frame the button is down, so one held press calls `Application.LoadLevel` over and over. Switching to `GetKeyDown` makes it fire only on the frame of the press. In the up and down handlers (buttons 10 and 11), `speed.y` changes correctly, but the thrust vector is built as `new Vector3(speed.y,0,0)`. That puts vertical speed on the x component, which is the sideways push the tests record. It needs to be `new Vector3(0,speed.y,0)`. I keep the existing behaviour where each key replaces the whole thrust vector, as the comment describes.

For forward and backward (buttons 6 and 7), `speed.x` just adds or subtracts 0.1 with no bound. The class already has `maxSpeed`, `maxSpeedAfterburner` and `afterburnerOn`. Forward should cap at `maxSpeedAfterburner` when the afterburner is on and at `maxSpeed` otherwise. Backward should floor at `-maxSpeed`. I clamp inline, with `System.Math.Min` and `Max`, before `thrust` is built from `speed.x`. A single clamp after all the key handlers would come too late, because `thrust` has already been set from the unclamped value. One side effect: if `speed.x` already starts above the cap, a forward press pulls it down to the cap rather than leaving it alone. The tests will show that.

The spaceship tests need new expected strings. Forward from a starting `speed.x` of 1 now produces the capped value. Backward steps down from that cap. Up and down show their value in the y slot. The accumulated positions change to match. A test should also pin down that holding button 9 across frames restarts only once.